The extension methods on MaterializationDetailsDto fall back to an empty collection when DatabaseColumns is null. That fallback depends on the compiler inferring the property's concrete type. DatabaseColumns is probably moving to an interface-typed dictionary so that per-table column sets from several sources can be combined. Once that happens, the helpers stop compiling. They need to keep treating a missing DatabaseColumns as empty whatever dictionary type the property is declared as, so callers see no change in behaviour.

Two helpers guard against a null DatabaseColumns with `?? new()`. One is GetDatabaseColumns, which flattens, de-duplicates and regroups columns by table. The other is GetDatabaseColumnType, which filters to one table and takes the first matching column. The target-typed `new()` takes its type from the left operand. That works only while DatabaseColumns is declared as a constructible class. The DTO's column map is probably being retyped to an interface. The merge helper that is arriving elsewhere, for example, works on IDictionary. The compiler cannot instantiate an interface, so both fallbacks break.

I considered switching to an empty-enumerable fallback. Both expressions only enumerate key/value pairs, so that would work too. An explicit `new Dictionary<string, IReadOnlyCollection<DatabaseColumnDto>>()` is the smaller change, though. It matches the pattern the merge helper uses for a null first dictionary, and the rest of each LINQ chain stays untouched. The concrete Dictionary satisfies IDictionary, IReadOnlyDictionary or the class itself, so it compiles whichever way the property ends up declared. Nothing else about the grouping, the first-wins de-duplication or the table lookup changes.

Other code that uses `new()` against DatabaseColumns, or assigns it directly, still needs a look once the property type settles. A test should pin down a few cases. With DatabaseColumns null, GetDatabaseColumns returns an empty dictionary and the table overload returns an empty list. GetDatabaseColumnType with a null map behaves as it does when no column matches. A populated map should still give the same per-table grouping as before. The de-duplication key in GetDatabaseColumns formats the whole pair rather than just the table id, which is unclear and deserves its own look. I am not changing it here.